The peak-band enum names its last two bands F1100Hz and F1600Hz, so its names do not rise in frequency. CxSAEQProfile gives both None and Normal the value 5 and has no zero member. The driver reads these enums as plain integers, so every value should carry exactly one name, and the bands should be named in rising frequency.

In CxHDAudioPeakFrequencies, positions 14 and 15 are named F1100Hz and F1600Hz, yet F8000Hz sits at 13. The doc comment even warns that looping 0 to 15 does not visit rising frequencies. The numbers point to a dropped zero, so I am renaming the bands to F11000Hz and F16000Hz rather than renumbering them. That keeps the integers the driver already receives, and position stays the meaning. Anyone calling the old names will need updating, so I still need to search the project for F1100Hz and F1600Hz. The comment becomes a plain statement that the bands run from F32Hz at 0 to F16000Hz at 15.

In CxSAEQProfile, None and Normal are both 5. Because of that, ToString is ambiguous, switch statements cannot have separate cases for the two, and default(CxSAEQProfile) has no name. I am moving None to 0 so an unset profile reads as None and Normal keeps 5. Any place that sends None to the driver will now send 0, which probably needs a look. A test should check that every enum in the assembly names each value only once, and that the hertz values parsed from the peak-band names are already in ascending order once NumberOfPeakBands is excluded.